When saving user preferences fails partway through, before the main preferences file is written, that file should still hold the last successfully saved preferences. Loading afterwards should give back the previous values. A failed save must never corrupt or lose what was saved before, and a test should guard that.

The existing test already covers a round trip through the preferences handler. It saves "First" and then "Second", loads, and checks that Company is "Second" and that UserPreferences.json.backup still contains "First". What it does not cover is a save that fails. Preferences are what users rely on, so I want a test showing that an interrupted save leaves UserPreferences.json as the last good state. The save probably goes through a temp file, UserPreferences.json.tmp, before the main file is replaced. The simplest way to force a failure at that point is to create a directory with that exact name, so the temp write cannot succeed.

After that I set Company to "Third", call SaveUserPreferences, then LoadUserPreferences, and assert that Company is back to "Second". The failure path shows a MessageBox, which cannot appear in a test run, so whatever escapes from the save gets swallowed. The test should pin only the final state. The existing finally block that deletes the folder already cleans up the extra directory.